When an exact match is added to the translation cache for a source segment, a cached entry with the same source and target text and the same rank is kept, so the match shows twice in the list. Any entry that duplicates the exact match's text should be dropped so it appears once.

The code looks up the cached matches for item.ExactMatch.SourceSegment. It collects into inCache the entries whose source and target text equal the exact match's, but only when their Rank differs from item.ExactMatch.Rank. It then removes those with Except, orders the rest by Rank descending, and puts the exact match in front. The rank condition means that an identical entry with the same rank is never removed, and the list shows it a second time. Text equality is what decides a duplicate, so the rank test goes and the comment is changed to say rank does not matter.

Except uses the type's default equality, so I probably should check that it still removes the same-rank entries. A test should cover a cache that already holds an entry with the same text and the same rank, one with a different rank, and one with different target text. The result should list the text once, at the front, and keep the unrelated entry.